Several public methods in the game code have misspelled names: the platform's touch handler reads "Lash" instead of "Last", its static-board setter reads "Heath" instead of "Health", and similar typos exist elsewhere. These mislead readers and make search harder. Correct the names everywhere without changing any behaviour.

In TOPlatform, handleLashTouch maps the last touch's x position to a slot and returns early unless doEvenDisable is set or the platform is enabled. setStaticBoardHeath forwards health and maxHealth to staticBoard.setHealth, and the board setup calls it with (0, 1). Both names are typos, for "Last" and "Health". This is a pure rename, so the bodies, parameters and defaults stay as they are. I keep doEvenDisable = false unchanged so that call sites still compile the same way.

Since both methods are public, every caller has to change in the same pass. TOGameHud calls handleLashTouch once and setStaticBoardHeath twice, with (0, 1) and with usage.usedAmount. The same sweep covers timeToMultiplayer in TOGameValues, whose caller is in TOLevelData, and showAdd in TOFailMenu. Any remaining reference probably shows up as a compile error. I should still search for string-based or serialized references, such as UI event bindings, since those would fail silently. No new test is needed beyond a clean build and unchanged gameplay.